Renaming a schema or object name inside SQL text misses some occurrences and mangles others. A name that sits at the very start or end of the text is never replaced. A name containing regex metacharacters, such as a dot, brackets or a dollar sign, is read as pattern syntax, so it matches the wrong text or none at all. Replacement should match the name literally, as a whole word, wherever it appears, including at the edges of the text.

Both patterns in this method, the plain rOldRegex and the regexTextPart used for the schema-aware pass, splice sSource straight into the regex and wrap it in (?<=\W) and (?=\W). Those lookarounds demand that an actual non-word character exist on each side. At position 0 or at the end of the string there is no character at all, so those occurrences never match. Because sSource is not escaped, a name like "a.b" also matches "axb", and a name with an unbalanced parenthesis or bracket probably makes the Regex constructor throw. The existing comment even records both behaviours.

I will escape sSource with Regex.Escape in both places and switch to negative lookarounds, (?<!\w) and (?!\w). These say only "no word character here", so the string boundaries qualify while the whole-word rule stays as it is. I could instead try \b, but \b behaves oddly when the name itself starts or ends with a non-word character, because then the boundary sits in the wrong place. The negative lookarounds act the same whatever the name's first and last characters are. The IgnoreCase behaviour and the surrounding prev/quot/dot groups stay unchanged. I'll update the comment to match.

Tests should cover a name at offset 0, a name at the end of the text, and a name that is the whole text. They should also show that a name containing "." or "$" matches only itself, that a name with an unbalanced bracket does not throw, and that partial-word occurrences such as "foobar" are still left alone.